EditTerrain's helpers GetBlockPos(Vector3) and the method that looks up a block from a raycast hit put their result into a temporary local and then return it on a separate line. The wanted outcome is the same behaviour with less noise. Both methods should return their value directly, keeping the file lean and easy to read.

Right now GetBlockPos(Vector3 pos) builds a WorldPos from Mathf.RoundToInt of each coordinate, stores it in a local called voxel, and returns that local. The block lookup near the end of the class works the same way: it gets the WorldPos from GetBlockPos(hit, adjacent), calls chunk.world.GetBlock with voxel.x, voxel.y and voxel.z, puts the result in a local Block b, and returns b. Neither local is used again, so they only add lines. I will return the constructed WorldPos and the GetBlock result directly.

I am keeping the voxel local in the block lookup because its three fields are each read in the GetBlock call. Inlining GetBlockPos there would mean calling it three times or reading the fields awkwardly. Behaviour stays the same. The rounding and the arguments passed to GetBlock do not change, and neither do the signatures, so callers need nothing. A test only needs to confirm that positions still round to the same coordinates, for example that a coordinate ending in .6 rounds up, and that the hit-based lookup returns the same block it did before.